Calling CGeneric(Of TestSettings).CreateFromXmlFile or CreateFromCmdLine, where TestSettings inherits CGeneric(Of TestSettings), returns a bare base CGeneric object instead of a TestSettings. Callers cannot cast the result to their settings class, so the factories are useless for subclasses. The factories should return the derived settings type.

Both factories currently do New CGeneric(Of T)() and then call LoadFromXmlFilepath or LoadFromCmdLineArgs on that object. The class is built to be inherited as CGeneric(Of Self). Creating the base type means the returned object is never the subclass. A caller's DirectCast to TestSettings then fails, and the public fields such as Name, Port, Enabled and Mode are probably never filled because they are not on the base instance. T is the derived type, so I want to instantiate T itself and hand it back typed as CGeneric(Of T).

A New T constraint would also do the job, but it changes the class signature and could break existing users. Instead I create the instance with Activator.CreateInstance(GetType(T)) and CType it to CGeneric(Of T). The edge cases all throw inside the existing Try block, so they go to whatever that Catch does. These are a T with no public parameterless constructor, and a T that does not derive from CGeneric(Of T). The other factories, CreateFromDatarow and CreateDataTable, still need a look. A test should load a TestSettings from an XML file and from CmdLineArgs. It should DirectCast each result to TestSettings and assert its values, including case-insensitive names and enum parsing.